The room test for held items proves less than it seems to. The lighter stays aimed at dead centre, so a mapping that swapped or mis-scaled the horizontal axis would still pass. The expected 2D position is worked out through the 2D camera's own viewport call rather than independently. The cigarette part writes two particles in by hand instead of using the smoke the held cigarette gives off. I want the test to aim off centre and to follow real smoke: it should rise from where the item aims, and smoke that drifts far from the screen should be left out.

Today the test loads past the intro, selects the lighter and steps three times with no mouse input. It then checks that the aim lies between 0.45 and 0.55 across and between 0.5 and 0.6 up. With the view straight ahead, x sits at the centre, where any linear mapping gives 0.5 whatever its scale or sign. The expected position of lighter_2d comes from cam2d.ViewportToWorldPoint at depth 20, and the test compares it exactly. So the check depends on the camera's own projection agreeing with the game's, and not on an independent formula. The magnet check later uses the same call.

For the x axis I move the mouse once with "Mouse X" at 0.3, reset it, and let two more steps pass. The aim should then sit just right of centre, and I narrow the range to 0.51–0.55 so both axes carry weight. For the 2D point I use a helper on the level side, LevelPoint, built as the inverse of the existing ScreenCoord. It takes the 2D camera's position and the half width and height it sees at depth 20, taken from its field of view and the screen aspect. That keeps the expectation independent of ViewportToWorldPoint. Because floating-point paths now differ, I compare within 1e-4 instead of exactly, and the magnet's x assertion switches to the same helper at its existing 4 places.

The cigarette part is the bigger gap. At present the test writes a near and a far particle straight into the smoke system, with positions from InFrontOfScreen, and expects exactly one Smokefx at (0.2, 0.7) with size 0.3. That checks the projection of made-up points but not that real smoke from the held cigarette arrives at the aim. The scene fixture's smoke is just a bare ParticleSystem, so it needs real settings. It sits at the tip, turned −90° about x so it points up, with startSpeed 0.2, startSize 0.05 and startLifetime 1.5. Then smoke rises slowly and fades, and a test can step 100 frames and read what the system actually emitted.

The assertions I want: SmokeList holds as many entries as the smoke system has particles. Every entry's screen x equals the current aim x to 3 places, since it rises straight up. Every y lies between the aim's y and 1. Then comes the rejection edge case. I turn the smoke emitter back toward the eye, the camera's rotation times 180° about y, and raise startSpeed to 1. After 75 more steps some particles should have drifted too far from the screen, over 2 units by the test's own comment, and should drop out. So the count should be at least 1 but fewer than the particle count. Whether the code's cutoff really is that distance still needs a look.

Other pieces move with this. Click becomes internal so the level tests can pick the cigarette up by clicking, as a player would. InFrontOfScreen has no callers left once the hand-made particles go, so it can be replaced by LevelPoint, with the shared field-of-view maths pulled into one place. The level tests gain helpers that turn the view with the mouse and hold real smoke over the security camera. The explosion fixture also gets real burst settings (no loop, 0.3 s duration, 0.5 s lifetime). Its test can then let the effect run out by itself instead of stopping it by hand.

Overall, the test should pin down three things: the off-centre aim maps correctly on both axes, real emitted smoke lands where the item aims, and smoke far from the screen is left out of SmokeList.